In the chart code, the mouse-move logic for dragging a selection edge casts `selection.dataPoints` entries to double before converting them to screen positions. Similar needless casts sit elsewhere in the chart elements. This clutter should be cleaned up without changing behaviour.

While no mouse button is pressed and manual selection is allowed with the selection shown, the handler finds the left and right selection borders in pixels. It passes `selection.dataPoints[0, 0]` and `[0, 2]` to `graphPane.GeneralTransform` together with the Y scale min and max, using `CoordType.AxisXYScale`. The pointer counts as on an edge within 7 pixels of either border. Each data point is cast with `(double)`. That cast is probably redundant because the array likely already holds doubles. I should confirm the element type of `dataPoints` first. If it is something like `object` or `decimal`, dropping the cast would fail to compile or pick a different overload.

The same cleanup fits the bar-label code, where `((Axis)getGraphPane().YAxis).Scale.MinorStep` can read `YAxis.Scale` directly. I am not adding new conversions or helpers, only dropping the casts. A test should pin down that the edge hit-test still fires exactly within 7 pixels of each border. It should also check that label gaps remain a third of the minor step.